The two configuration update endpoints on the configurations route cannot change anything. POST to `asignacoes/{cod}` and POST to `{cod}` ignore the request body. They return the configuration exactly as it was, so a client cannot reassign a configuration's name, mode, rules, partition and week, or patch single fields. Assign should take the full set of values from the body and save them. Modify should take a JSON Patch array and save the result. A body that fails validation should return 400 and leave the stored configuration untouched. Unknown codes should still return 404.

Right now the modify controller action binds only `cod` and calls `_casosDeUso.EjecutaAsync(cod: cod)`, so no value from the request can reach the use case. The assign use case, `ConfiguracionesAsigna.EjecutaAsync`, accepts every field as optional and falls back to the current value with `??` for each one. The result is that a call with no body copies the configuration, validates it and writes back the same thing. The existing test even asserts this: after both POSTs with a null body, the name is still "Antigua". The endpoints are wired but useless.

For assign I want full-replacement semantics. The body carries name, mode, rules, partition and week, and all of them are required. So I'll make the `EjecutaAsync` parameters non-nullable and drop the `??` fallbacks. Keeping them nullable would let a half-filled body quietly keep old values, which is what modify is for. The assign controller probably needs a required `[FromBody]` model with these fields, and I still need to check it. For modify I'll bind `[FromBody, Required] JsonPatchOperacion[]` and pass it to the use case. The `IConfiguracionesModifica` contract and its implementation have to change to match. The implementation should apply the operations to a copy and validate before replacing, as assign does.

Rejection has to leave no trace. The assign use case already works on `v_actual.Copia()`, calls `Comprueba(_almacen.Opciones)` and only then writes into `_almacen.Configuraciones`. An invalid mode should therefore fail before anything is stored. That failure needs to surface as a 400, and I'd like to confirm how the exception from `Comprueba` is mapped. The modify path should follow the same order. The modify response model's `Semana` should become non-nullable, since a stored configuration always has a week. I'll also declare the 403 and 404 responses on modify, because a missing code does return 404.

Not-found checks must still win when a valid body is present. Until now the tests posted null bodies to `no-existe`. With required bodies, a null body might be rejected by model binding first. So those calls should send a real assignment and real patch operations, so they still reach `Configuracion.Busca` and get a 404.

The test should pin several things. Assigning with mode "ATRAS", rules "CAPACIDAD" and week "Lunes" returns the new mode. A replace patch on `/Nombre` returns "Cambiada". Re-sending the assignment with `Modo_cod = "NADA"` gives 400. A final GET on `/configuraciones/{cod}` still shows name "Cambiada", mode "ATRAS" and week "Lunes". That last read proves both successful writes persisted and the rejected one changed nothing.